Recordings need to be written as CSV: one header row of column names and one row of values per reading. A per-core or per-adapter sample currently contributes nothing to either row. Each sample should supply its own utilization and speed columns, labelled with its Id and in a fixed order, so that every value row lines up with the header.

MetricSample holds an Id, Usuage and Speed, but it does not override BaseMetric's GetPropertyNames or GetPropertyValues. So when a CPU core or an adapter reading is written out, there is no header text or value text for it. The parent metrics (CPU, GPU and the adapter list) build their own columns by asking their children, so the sample has to answer for itself. I'll keep two format strings on the class: names as "{Id} Utilization" then "{Id} Speed", values as Usuage then Speed. Each field is followed by the delimiter, so parents can join the pieces without adding separators.

Keeping both schemas next to each other makes it easy to check that the names and values stay in the same order. RAMMetric uses the same pattern. Passing the delimiter in lets the caller pick the separator instead of fixing a comma.

A test should check the exact header and value strings for a full reading. For example, a core with Id "1" should give "CPU Core1 Utilization" and "CPU Core1 Speed". That prefix probably comes from CPUMetric and still needs a look. The test should also check that every CSV row has the same number of fields as the header.